In the Brarevan.Core analysis code, every place that fits a model follows the same three steps. It reads the fitted parameters into a vector, maps that vector back to the original plan scale with ReNormPlan, and applies it to the model. That vector is always named `msv`, and the name says nothing about what it holds. Readers keep having to work out what `msv` means in each of the estimation, randomization, goodness-of-fit and semiparametric routines. Please give it a name that plainly says these are the parameter estimates. Behaviour must not change at all.

The code I'm looking at repeats one idiom in about eight places. First a model is estimated: through identEst, estimation or semiEstimation, depending on the routine. Then I take model.ParametersToVector() into a local called `msv`. I pass it to Plan.ReNormPlan(plan, msv) so the values go back to the original plan scale, and then I call ApplyParameters(msv). The comment in the first routine says this ordering is what makes the later lnL and the result table come out in original units. The vector itself is the set of fitted parameter estimates. The abbreviation `msv` hides that, and it isn't clear what it stands for.

The need is only readability. Nothing is broken. But this pattern sits next to other vectors such as X0, which is also built from ParametersToVector() when the Estimation object is set up. An opaque name makes it harder to tell the starting point apart from the fitted result. Calling the local `estimates` states its role directly and matches the comment that already talks about "the estimates".

I'm keeping this a pure rename. One option would be to pull the three lines into a shared helper on the model or in this class, since they are identical everywhere. But that touches call structure in routines that do different things around it. Some evaluate lnL straight after, some take ResidualSample, and some count parameters. Folding it into a helper would be a larger change than asked for, and it risks quietly altering the order of operations. A rename keeps every call and its order exactly as it is.

Scoping needs checking. Each `msv` is declared locally inside its own block: a loop body, an if branch, or the final method body. So I need `estimates` not to clash with any other local or parameter in those scopes. The two declarations in the goodness-of-fit routine live in sibling branches, one for newModel and one for semiNewModel. They already coexist under the same name, so they'll coexist as `estimates` too. I should also confirm that no enclosing method already declares an `estimates` variable. If one did, C# would reject the shadowing at compile time rather than misbehave silently, so the compiler would catch it.

No other files should need changing. The variable is local, and ReNormPlan and ApplyParameters keep their signatures. Everything downstream stays the same: the lnL from func.Function(model.ParametersToVector()), the residual samples, and the informer output with the iteration number and log-likelihood value. It's worth a quick search to make sure no `msv` reference is left behind in one of these blocks. A stray one would fail to compile, so the build itself confirms completeness.

For testing, nothing new is needed in principle. The existing tests for estimation, randomized refits and residual-based goodness-of-fit should pass unchanged. If I want an explicit guard, a test should fit a model on a fixed sample. It should check that the applied parameters and the reported log-likelihood are the same as before. That pins down that ReNormPlan still runs before ApplyParameters, and that the same vector is passed to both.